Game-mode checks across the battle and UI code are cluttered with explicit integer casts. The dungeon type from stage data and the current dungeon mode are plain integers, yet every comparison against a game mode (PvP, spirit sanctum, team PvP, tower, tutorial and the rest) has to cast the mode first. Skill types and link indices have the same problem. The casts make conditions long and easy to get wrong, and a forgotten cast breaks the build. Mode values should compare directly against the stored integers, with no change to which screens, overlays or enemies each mode gets.

In the stats panel, the team-select button appears only for PvP and spirit-sanctum stages. The sanctum branch sets the title and button label from the player's and the opponent's nicknames. Later, when there is no result or sanctum history, the panel dispatches to the PvP or sanctum handler. Each of these checks reads `GetLastSelectDungeonStageData().DungeonData.Type` and compares it with `(int)GAME_MODE.X`. The same pattern repeats in the PvP game, team controller, link group and base game panel. In the base game panel, `dungeonMode` is already declared as an `int`. The cause is the mismatch between the integer that data and server values arrive as and the enum-typed mode names.

I can fix this by changing every call site to hold a `GAME_MODE` instead of an int, or by making the mode names integer constants so they compare with ints directly. The call sites are clearly int-based. `GetDungeonMode()` is assigned to an `int`, and `ShowPanel` probably receives the mode as a boxed object that the receiver likely unboxes as an int. So I am going with integer constants under the existing name and dropping the casts everywhere. Boxing an enum instead of an int there would probably fail when the receiver unboxes it. `SKILL_TYPE` and whatever type `CurrentLink` has in the guild raid game get the same treatment.

The numeric values must stay exactly as they are, because they match table and server data. `switch` statements on these modes still compile with `const int` labels. Anything that uses `GAME_MODE` as a declared type, or relies on enum features such as `ToString`, `Enum.Parse` or iteration over values, would break, so I still need to search the rest of the project for those uses. Every remaining `(int)GAME_MODE` cast elsewhere can stay, since it becomes a redundant cast at worst.

A test should pin down that each mode constant equals its previous enum value. It should also check that the stats panel shows the team button only for PvP and spirit sanctum, and uses the sanctum labels only for sanctum. Finally, it should confirm that the base game panel still picks the same overlay per mode and that team-PvP scaling still applies only in team PvP.